Daily work lines on the weaving (YPWW) and coating (YPCW) reports do not pick up what the machine is scheduled to make. A weaving line gets no item from the order line scheduled on its machine, so the roll's item has to be set by hand. The weighed quantity is not kept in the item's own unit (kg). A coating line is not tied to the scheduled order line, so the coating owed report (YPC41) never clears that line. Separately, the price sheet printout (YPWP) leaves out a line's production line. All of these should work without manual fixes.

Today the weaving line test in YPTests has to patch the data to pass. After saving the YPWW report it runs a direct UPDATE that writes ViewI3ID = 'YPROLL' into YP_tblDailyWork, so nothing on the screen gives the line an item. The roll item is seeded with KG for all three units, and the scale form SS_frmScaleWeave is fed through nudQtyUM1. Because the three units are the same, the test cannot tell which unit the weighed quantity lands in. The coating report has no test for order lines. The YPWP print test only checks model, machine and step, on price lines that have no production line.

The missing piece is the link from a daily work line back to the schedule. YP_tblDailySche rows carry MachineID and MOfRowID for a YP_tblDailyList header keyed by TransID, DepartID, MacCateID, WorkDate and ShiftCode. When a report builds a new line for a machine that has a schedule row, the line should take that order line. For weaving, that means the order line's FItemID as the line's item, with its units. For coating, it means MOfRowID itself, so that the day's quantity counts against that order line in YPC41. I would do this where the report builds new lines from the schedule. Asking the user to pick an order line or fixing it in a save trigger would be worse: the schedule already says which order line the machine works on.

Units need care. I'll seed the roll with a third unit 'YKG' that differs from the first two, and enter the weight through nudQtyUM3. That shows the weighed quantity is taken in the item's third unit, and that a save keeps the item and units rather than resetting them. The SalaQty1 check of 2285 and the wage and report assertions after it should still hold once the hand-written UPDATE is gone. That is the real proof the screen now sets the item itself.

For the tests I'll add a small Schedule(transID, mofRowID) helper. It inserts a day-shift header for YPD1/YPCAT on today's date with shift '1N', then a YP_tblDailySche row on YPMAC1 pointing at the given order line. The weaving test then calls Orders() instead of Plant(), and adds a weaving order YPMOW with line YPTMOFW for YPROLL. Orders() probably calls Plant() and clears the YPMAC1 schedule first, so the helper runs after it.

The coating test needs two lines on one order, YPTMOF3 for 500 and YPTMOF4 for 400, with only the first scheduled. It enters 500 as QtyUM1IV on the new line, touches the employee grid and saves. Then it opens YPC41's grid and expects exactly one YPMO3 row, "400 400". That pins two things: the scheduled line is fully cleared and drops out, and the unscheduled line stays owed in full. Leftover YPC work lines for that department and shift have to be deleted up front so a rerun starts clean. The INSERT IGNOREs keep the seeds rerunnable.

Last, the price sheet print should show ProdLineID next to model and machine. The test adds a line for production line YPL1 with no model or machine, step YPS3 at 27. The expected strings get an extra column, " YPMOD  YPMAC1 Máy sợi 1    YPS1  25" and "  YPL1      YPS3  27". The exact spacing depends on how the print lays out empty cells, so I'll check it against the real output. The comment above that test also needs to mention the production line.